When a terminal has an open batch, a transaction sent without a batch ID is not tied to that batch. A batch upload message (0320) is also logged as if it were a new transaction. Transactions should join the open batch, and 0320 uploads should not be logged as new transactions.

Once the terminal sign-in check passes, the request goes on to the secure-hash check. At that point a request whose BatchID is blank or whitespace keeps it blank, even when a batch is open. The stored transaction then probably has no link to the batch it belongs to. The fix is to fill BatchID from batch.BatchId when it is blank, using the "0" format so a whole-number string is produced. I do this before IsSecureHashValid runs, so the hash check probably sees the filled-in value; whether that matches what terminals actually hash still needs a look. If the terminal sends its own BatchID, that value wins and is not overwritten.

IsLogTransaction currently returns true whenever currentTransaction is null. For an 0320 batch upload, that means a transaction that is already stored gets logged a second time. I add a check on MessageTypeID against MessageTypeConstants.MT0320 here, in the one decision point, rather than at each place that stores a transaction. Tests should cover three cases: a blank BatchID with an open batch gets filled, an explicit BatchID is left unchanged, and an 0320 upload creates no new transaction.